Swapping a jewel with a bomb that has turns left does the wrong thing. A jewel swapped with a plain tile clears every tile of that colour. Swapped with a bomb with turns, it instead turns the matching plain tiles into row or column tiles before clearing them, and it scores and sounds like a row/column combo. A bomb with turns should behave like a plain tile here: clear its colour only, with the plain jewel score and sound. The player should not get a stronger combo that the bomb was never meant to give.

In the jewel branch of exchangeSpecial, the partner's kind `ka` decides what happens to each plain tile of the colour. Any `ka` other than NORMAL upgrades those tiles: EXP makes bomb tiles, and anything else gets a random LINE_H/LINE_V kind through specialIndex. The score and sound then follow the same split. A bomb with turns, index 59, is probably classed as OTHER by kindOf. So it falls into the "else" path and is treated as a line combo. It gets the hengshuzuanshi score, playOneKind_HV, and every plain tile of the colour becomes a row or column tile.

The fix is to treat OTHER like NORMAL in both places. The upgrade check also has to exclude OTHER, and the scoring check has to give zuanshi and playOneKind for OTHER too. I could add a separate branch for bombs, but nothing about them needs distinct behaviour here, so folding OTHER into the plain case is the smallest correct change. I still need to confirm that nothing else reaching this branch is classed as OTHER and relies on the old upgrade.

For the test, level 8 has two bombs with turns. The existing bomb-continue test already finds them by index 59 and paints them blue. I'll move that into a shared helper so both tests use it. Painting them blue keeps them out of the tests' red lines. The new test takes one bomb and puts a jewel on a neighbour in the same row j: the previous column, or column 1 when the bomb sits in column 0. It then recolours that bomb yellow and counts the yellow tiles. The other bomb stays blue, so it does not count. The test asserts that the hit list is that count plus one, matching the plain-tile jewel test. It also asserts that no hit has an index from 7 to 24, so no tile of the colour was turned into a row or column tile.